The rotation logic in the look behaviour is hard to read. Its locals have meaningless names like vector, num, num2 and vector2. The fallback branch declares temporaries that only exist to hold chained assignments and are never used afterward, and there is a redundant cast on invert. I want this method to read clearly to whoever maintains it next, while keeping exactly what it does at runtime: facing the target, following the heading, or the fallback.

The method has three branches. With a target, it builds a direction from the negated offset to the target times invert, takes Atan2 in degrees, and lerps the rotation toward that angle around Vector3.forward at Time.deltaTime * 3. With lookatheading, it does the same using rigid.velocity. Otherwise it copies transform.rotation, zeroes the raw z component and assigns it back. The logic is fine, but the names say nothing. The fallback also declares num3 as default(int), result and quaternion, only to chain assignments through them, so none of them is read after that chain.

I'll rename the locals after their roles: direction and angle in the target branch, velocity and headingAngle in the heading branch. In the fallback I'll assign 0 straight to rotation.z and set transform.rotation from rotation, dropping the unused temporaries. The explicit (float) cast on invert can go too, because the multiplication by the Vector3 still yields a float-scaled vector, though I should confirm invert's declared type so the arithmetic really stays the same. I'll keep the 57.29578f literal and the existing comments as they are, since changing them is a separate concern from naming.

This is a pure refactor, so nothing else in the file should need to change, and no callers are involved because only locals move. A test or manual check should pin down that the resulting rotation in each of the three branches is identical to what it was for the same target, velocity and invert inputs.